The test scene helper carries its own shortcut fields for the avatar menu, its loading panel, the avatar button and similar objects. The avatar-menu tests read those fields and never the references the application itself uses. A test can therefore pass while the real wiring is wrong, and the helper holds state that nothing in the application needs. The avatar-menu tests should reach the menu, the loading panel, the top-bar avatar button and the player menu the way the running application does, through the managers' own references or the scene hierarchy, with the same coverage as today.

Today the avatar-menu tests lean on fields that the scene builder fills in for them. `scene.AvatarMenu` is the `SYVEVOBoneBindMenuCtrl`, `scene.LoadingPanel` is the loading panel under `AvatarMenuCanvas`, `scene.AvatarButton` is the top-bar button, and `scene.PlayerMenu` is the player menu. The builder already hands the menu to `MoxiManager.bindBoneMenu` and the panel to `MoxiManager` as `loadingPanel`, so each test shortcut is a second, parallel handle on the same object. The builder also wires a listener onto the avatar button itself, `OnClickAvatardatabase`. Clicking that button in a test therefore shows the builder's wiring works. It does not show that the application's own wiring does.

The goal is to drop those duplicate handles so every test goes through what production goes through. The builder stops exposing `AvatarMenu`, `LoadingPanel` and `AvatarButton`, and the loading panel becomes a local that is passed only into `Add<Slider>` for its bar and into `MoxiManager`. The tests then need another route to each object, and I want the route the running app actually uses. For the menu that is `scene.MoxiManager.bindBoneMenu`. The reflection helpers `Edit` and `Label` read the private `_targetSYVEVOController` and `avatarNameLabel` fields from that instance, and so do the active-state assertions. For the player menu it is `scene.UIManager.playerMenu`, which `OpenForPlayer` uses to call `OnClickNextPlayer` until the wanted panel shows.

The loading panel and the avatar button have no public reference on a manager that a test can use, so I find them by hierarchy path. The paths are `AvatarMenuCanvas/LoadingPanel` and `UI/AvatarButton`. This also checks that the objects sit where the layout expects them. One thing still needs a look: the loading panel starts inactive, and the import test waits for it to turn on and then off. `Host.Find` has to resolve inactive objects by path, or those waits would fail on a null. It needs the same check for the avatar button. The UIManager's root has to be named "UI", and the button has to be created there with its click handler attached somewhere other than the block I am removing from the builder. If nothing else creates it, every `OpenAndLoad` call and the import tests break at their first click.

I could keep the fields and mark them test-only, or add read-only properties that forward to the managers. Either way the helper would keep its own view of the scene, which is the very thing I am trying to remove. Going through `MoxiManager` and `UIManager` costs a little more text, but it means a broken assignment in the app shows up as a test failure.

The same cleanup runs across the other suites. The UI tests switch to `UIManager.playerMenu`, `UIManager.playback`, `UIManager.fwUpdatePanel` and the message-box manager's static instance. The start tests use the info-text and debug-information singletons. In the avatar menu builder, the view image becomes a plain child rather than a `RawImage` with its own render texture. The builder stops setting the render camera's target texture and both cameras' culling masks, presumably leaving that to the menu code itself. That is worth checking, because `Edit`, `Label` and the culling-mask assertion after closing the menu all rely on the menu's own behaviour.

The tests should still pin down the same things. The avatar button opens the menu, and the list shows defaults and customs with thumbnails. Closing the menu restores the camera mask and re-enables the VMC button. An import shows and then hides the loading panel and writes the model and `setting.mxbone`. A cancelled import leaves the panel hidden and no folders behind. Applying an avatar without feet raises the bone message box and keeps the menu open, and applying a valid one closes the menu. None of these expectations change; only the way the objects are reached does.